The modal-window helpers in the MainView partial classes use inconsistent names. The same job appears as ShowDialogForOwnerAsync in one file and ShowDialogWithOwnerAsync in others, and several private Show…Dialog wrappers look unused. Please give the modal-with-owner path one consistent name and drop the dead dialog wrappers, so the dialog code is easier to read and maintain.

In this file, ShowDarSignatoryDialogInWindow goes through ShowDialogForOwnerAsync, and its doc comment names that helper. The other MainView partials call ShowDialogWithOwnerAsync for the same kind of window, including the tie-point, surveyor, survey-info and approving-signatory dialogs. I'm settling on ShowModalDialogAsync as the single name for every call site. The DAR call keeps passing `owner` unchanged, which may be null on the window path, so the renamed helper must still accept a null owner. The comment needs updating too, or it will point at a name that no longer exists. I still need to check where the helper itself is defined, and whether it has an overload without an owner that falls back to a default, since the geodetic-engineer dialog elsewhere calls it with no owner.

ShowCreateSurveyPointDialog always opens a modal window through DialogOwner, and I believe nothing calls it any more. The same seems true of the tech-description, narrative, add-spaces and title-block wrappers in the other partials. Before deleting each one I'll search the project for references. The build proves any missed caller, and a test should check that the DAR signatory dialog still opens modally with a null owner.